When a shop rewarded ad is shown but no reward is granted, the OnWatchingAD flag is never cleared. The game keeps treating the player as still watching an ad. The flag should be cleared whenever the ad ends, whether it rewarded or not.

Right now ShopPropTab sends OnWatchingAD true as soon as the rewarded ad is shown. The ad callback only sends false inside the success branch, after it computes resultGold and plays the coin trail. The else branch just logs isShowSuccess, isRewardSuccess and rewardID. So if the ad fails to show or the player skips it, nothing ever resets the state, and anything listening for OnWatchingAD probably stays in its "ad in progress" mode. ShopGemTab has the same shape and the same bug, so I'm fixing both the same way.

The simplest fix is to move the false send out of the if/else so it runs once at the end of the callback, whatever the outcome. I'm not duplicating the send in both branches. I also update the comments next to the true send so they describe the new contract. A test should check that a callback with isRewardSuccess false still sends OnWatchingAD false, and that a rewarded callback sends it exactly once.